When a flight in a booking includes a technical stop, the generated itinerary XML goes wrong. Airline and city names can belong to a different leg than the codes printed beside them. Layover times get worked out between the wrong flights. A single flight with a technical stop can even be shown with a layover. Each departure and return leg in the output should name its own carrier and its own origin and destination cities. Layovers should be counted and timed only between separate air segments. Itineraries without technical stops must come out the same as they do today.

In the departure block, the loop runs over the rows of dtDepartFlight, but most of its reads use dtDepartFlight_Segment at the same index i. That includes the carrier and airport lookups that fill htAirLineName and htAirportName, and the keys used when writing DepartAirlineName, DepartDepCityName and DepartArrCityName. Meanwhile the codes beside them, such as DepartDepCityCode and DepartArrCityCode, come from dtDepartFlight. layOverDepart is also set from dtDepartFlight_Segment.Rows.Count, and the layover times are parsed from dtDepartFlight_Segment rows i and i + 1. The return block already reads carrier and airports from dtReturnFlight. Its layOverReturn count and its layover arrival and departure times still come from dtReturnFlight_Segment.

The cause is that the two tables do not share a row index. dtDepartFlight_Segment has one row per FlightDetails. A segment with a technical stop therefore gives two rows, while dtDepartFlight has one row per air segment. The existing comment admits they only line up when every segment has exactly one FlightDetails row. Once a technical stop appears, every later index is shifted. Names then get attached to the wrong leg, and layovers are measured across a technical stop instead of between segments. The count is off too, so a single-segment trip with a technical stop has layOverDepart of 2 and gets a layover block it should not have.

My fix is to make the loop read only dtDepartFlight for everything: carrier, origin, destination, the hashtable keys, and the layover arrival and departure times. I will also set layOverDepart from dtDepartFlight.Rows.Count. The return side gets the same treatment for layOverReturn and its two parsed times. I considered the other direction, looping over the segment table, or mapping each FlightDetails row back to its segment. Both would make the output one element per flight leg rather than per air segment. Here the segment's own origin and destination are what belong in the output, and the technical stop's ground time is not a connection. The comment above the departure loop needs rewriting so it explains why only dtDepartFlight is read.

Some edge cases to check. A single segment with a technical stop now has a count of 1, so no layover is computed. For several segments where the technical stop sits on an early one, later segments should now pick up their own names. The hashtable Add calls are guarded by the Contains checks on airlineCodeStr and airportCodeStr. That behaviour does not change, and the keys used for lookup are now exactly the ones added from the same row. Reading Rows[i + 1] from dtDepartFlight depends on the surrounding guard keeping i + 1 in range for that table. The comments suggest it does, but I want to confirm it against the smaller count.

The sibling builder TP_MasterXmlFunction has the same mismatch. It calls GetAirlineCode and GetAirportName with dtDepartFlight_Segment and dtReturnFlight_Segment rows at index i, inside loops that write codes from dtDepartFlight and dtReturnFlight. It needs the same switch so both outputs agree. Its layover handling probably deserves a look as well.

Tests should use an itinerary with a technical stop on one segment of a multi-segment trip, on both the departure and return sides. They should assert three things: each airline and city name matches the code written beside it, the number of layovers equals the segment count minus one, and each layover's minutes come from one segment's arrival to the next segment's departure. A single segment with a technical stop should produce no layover. An itinerary without technical stops should produce the same XML as before.